Cross part class basis 3581 puts its four nozzles in the wrong places. Each nozzle is pushed outward by its port's insulation thickness and then pulled back by its insulation density, both read from the catalogue port data. Those values have nothing to do with where a connection face sits, and a density is not a length at all. Nozzle positions should match basis 1: each port at its face-to-center distance along its own axis, with socket depth and flange projection applied once. Branch nozzles must still be no shorter than their port's thickness.

In RunPDB3581, each port's data is read with UtilityFunctions.GetPipingPortData. The nozzle position is then the face-to-center distance along the port's axis, plus that port's insulation thickness, minus its insulation density. Port 1 goes along −X, port 2 along +X, port 3 along +Y and port 4 along −Y. Ports 3 and 4 reuse the Port1 variables, so each shift uses whichever port was read last. The arithmetic is consistent in that sense, but the quantity itself is wrong. Insulation thickness is a wrap around the pipe, not a change in face location. Subtracting a density from a length only gives a number in metres by chance. Any catalogue entry with insulation data moves the nozzles off their faces by an amount that means nothing.

The summary comment says basis 3581 is meant to be like basis 1. So the fix is to drop the insulation terms and place each nozzle at ±parFaceNtoCenter on its axis. I could instead swap the insulation values for something that sounds more fitting, such as socket depth or flange projection. But the expected behaviour is that these shifts happen once, as in basis 1. They are probably already applied when PortHelper builds the nozzle, so adding them here would count them twice. Plain face positions are the right input.

Everything else in the method stays the same. Port 1 is still built with CreatePipeNozzleWithLength and length parFace1toCenter. Port 2 is still built with CreatePipeNozzle. The branch lengths are still Math.Max of the face distance and Port1Thickness, which at that point holds port 3's thickness and then port 4's thickness. That rule is worth keeping, and I will say so in the doc comment. The port data reads also stay, because the branch length needs the thickness. The comment saying port 1 must be read again before its insulation still applies, since the Port1 variables end up holding port 4 data. I will rewrite the summary so it no longer describes the insulation-minus-density shift. I will also delete the inline comment about port 1 moving out by insulation thickness.

One edge case is a port whose insulation density happens to match its insulation thickness. The old code only got the face right in that case. Now every catalogue entry does. Another is a port thickness larger than the branch face distance. The Max keeps the body length at the thickness, but the location stays at the face. I should not let the length rule change the position.

The test should build a cross with all four ports given identical data, including a socket depth and a flange projection. It should use Face1toCenter and Face2toCenter of 0.3 and Face3toCenter and Face4toCenter of 0.2. It should then assert the output locations. MainNozwithLen should be at −0.285 on X and Nozzle at 0.285 on X. BranchNozLen should be at 0.185 on Y and BranchNozLen1 at −0.185 on Y. That pins down two things. Each port sits at its face with the socket and projection shift applied once. No insulation term leaks into the position, even though the ports carry non-zero port data.